Door configuration is read wrong for InBio-style devices. The per-door "access door" setting is ignored: whatever the door's time-door flag says is also used as its access flag. Separately, when a car entry or exit changes a parking lot's occupancy, clients get the new count, but the parking panels keep showing the old text. Doors should honor their own access setting, and panels should show current occupancy.

In the loop over dtConfigurations, the row that matches doorID gives isTimeBool from the isTimeDoor column. hasAccessBool is read from that same isTimeDoor column, so a door's access flag always equals its time flag. The query behind getDevicesInbioConfigurations only selects doorNumber and isTimeDoor, so isAccessDoor has to be added to that SELECT as well. Otherwise reading the column fails. The default handling stays as it is: a value other than 0 or 1 leaves time false and access true. A test should use a door with isTimeDoor and isAccessDoor set to different values and check that each flag follows its own column.

In the parking branches, both the entry case and the exit case broadcast ParkingLotCount_SC and stop there. I'll call UpdatePanelsText(idDevice, commonIdDevice, objParkingLots) right after each broadcast. The other card-event path changes the same way, so panels refresh no matter which path the event comes in on. A test should check that the panel text changes after an entry and after an exit, and that the broadcast is still sent.